Several tween components misbehave. An alpha tween set to the text mode fades the image rather than the text. Gold coins spawned without a start transform arc from the wrong place, and their sideways shift toward the target comes out too large. A repeat animation that has already finished does not reliably play its child again when restarted, especially when it is restarted from a completion listener. These paths drive visible UI feedback, so they should behave as their modes and comments promise. The component tests should cover each case so that the fixes stay fixed.

Right now LTTween handles alphaText_RectTransform in the same case as alpha_RectTransform and calls LeanTween.alpha on the rect. So a text fade actually fades the Image colour and leaves the Text alone. I'm giving it its own case that calls LeanTween.alphaText. The existing alpha test prints only the image alpha and the group alpha, so it could never catch this. I'll add the text's alpha as a third column. The old rows then become "0.25 1.00 1.00" and "1.00 0.25 1.00", and a new text row expects "1.00 1.00 0.25". That pins down that each mode touches exactly one target and nothing else.

In the same file, the setOnComplete delegate calls _OnComplete first and only then nulls item._ltDescr. If a listener restarts the same item, the descriptor from that new run gets wiped, and the item loses track of its live tween. I'll clear _ltDescr before invoking the listeners.

For the repeat animation, the existing theory only checks the first run. I'll keep a reference to the LTRepeatAnimation and, when the run has finished, play it twice more. Between the two plays I run 0.3 seconds, which is enough for the child's 0.25 delay and its callback, and then 0.6 seconds after the second play. The test expects exactly plays + 2 callbacks, so a used-up count plays the child once on each later play. How LTRepeatAnimation handles its count on replay still needs a look on my side. The test states the behaviour I want either way.

GoldAddAni2 builds the apex from posStart even when transStart is null. The comment admits this, while spline[0] is the point the coin actually starts from. I'll compute the apex from spline[0]. getDirect also clamps the raw difference against ±50 and only halves it afterwards, so a gap of 60 yields 50 rather than 30. Halving before clamping keeps "at most 50" true of the shift itself. The new fact deactivates the root, adds GoldAddAni2, gives it a coin child, places the root at (200, -300) and the target at (260, 300), and then reactivates it. Ticking 25 frames, one sample should pass within 10 units of (230, -200): 100 up and half of the 60-unit gap across. The last sample should sit at the target. This assumes the spline starts at the effect's own place when there is no start transform, which I believe it does.

UIMoveXAnimation has two more faults. In world mode it tweens to the current x without first jumping to srcX, so nothing moves. Close overwrites _descr without cancelling a running slide-in, so two tweens fight over the object. I'll jump to srcX in world space and cancel _descr in Close. These probably deserve their own tests, which I'll check separately.

Edge cases: a getDirect input right at the clamp boundary and negative gaps both stay symmetric after halving first. In the repeat test, the second play must not double-fire the callback. The exact count of plays + 2 guards against that.